When a chain of lines and arcs is converted to a polyline, each arc brings in its end point as an extra vertex. The next curve then starts at that same point, so the polyline gets doubled vertices and zero-length segments. The output should have one vertex per joint, with the bulges kept right.

Right now, in both arc branches of the conversion, the code adds the arc's start point with its bulge. It then adds the arc's end point with bulge 0 and records that end in `points`. The next curve starts exactly at that end, so the shared point shows up twice. Two half-circles made into a closed polyline, for example, become four vertices with empty segments between them. The fix is to have an arc add only its start vertex and bulge. Its end then comes from the next curve's start, or from whatever code adds the final vertex after the loop, which still needs a look. I also stop putting `arc.EndPoint` into `points`, and I update the comment on the line branch to match.

One side effect: a line that starts at an arc end is no longer skipped because of that arc. It should be skipped only when its start was already added some other way, and it is worth checking that this holds.

The test should pin the exact vertex and bulge sequence for two cases. The first is two 180° arcs closed into a polyline: "5,0,1 -5,0,1 5,0,0". The second is an open line followed by an arc that bends left: "0,0,0 10,0,1 10,4,0". I round each value and add 0 so that -0 does not turn up in the string.